On Mono, the barcode preview draws a stray first bar in the wrong place, away from the rest of the barcode. The existing barcode test only counts the bars along the busiest row, so it passes anyway. The preview should show the bars with their text beneath and nothing else below. The test should fail whenever a stray mark appears under the barcode.

The test draws a barcode, reads the form's back buffer and checks MostBars, which counts the dark runs along each row and keeps the highest count. A single misplaced bar lower in the image does not change that maximum, so the test cannot see the Mono bug. Under libgdiplus, switching PageUnit to Pixel apparently does not take effect for the first draw until the transform is touched, so the first bar lands at the millimetre-scaled offset. The drawing code gets a no-op TranslateTransform(0, 0) after each PageUnit change, on both the rotated preview path and the normal path.

In the test I want MostBars to also report the first row with the top count, through an out parameter. It records the row only when the count is strictly greater, so ties keep the earlier row. Then I assert that Ui.DarkPixels finds no dark pixels in a rectangle starting 80 pixels below that row and running to the bottom of the image. The 80-pixel allowance covers the rest of the bar height and the text under it. It is a guess at a safe margin and probably depends on the font size and bar height.